The helper that waits for Meta Planner and reads it has a name that says it returns a "stable week", but what comes back is a whole planner read: the shown Page and its Instagram account, the week start, the post cards, and the signed-out or needs-attention state. Callers should be able to tell that from the name.

The Planner read awaits StablePlannerWeek in two places. It is called once right after navigating to the content calendar, with a null week, and again after each WeekMove step, with the shownWeek just computed. Both calls pass core, the planner script, workspace, pageId, confirmedAt and confirmation, and store the result as a PlannerSample. The code then uses that sample for much more than a week. pageId is replaced by sample.assetId, and instagramId is taken from it. So "Week" misdescribes the return value, and "Stable" does not say that the helper waits for the page to settle before reading.

I want a name that pairs with the PlannerSample type and says it reads once the page has settled. I am only renaming, not splitting it into a wait step and a read step, because both call sites always need the two together. Arguments and their order stay the same at both sites, so behaviour should not change. The declaration probably sits in another partial file of MainWindow and has to be renamed there, and any other callers still need a check. A test should confirm that the first read passes a null week, that each navigation passes the updated shownWeek, and that pageId still follows sample.assetId.